The tests answer file dialogs in different ways. This test has its own open-dialog helper. The Sales tests have another one. One upload test skips the dialog entirely and writes the file name straight into it. Each test should answer an open or save dialog the way a user would, all in one consistent way, and importing a parts workbook should keep working the same.

Today this test sets OnDialog to a closure that counts ticks. After more than 10 it calls ChooseFile, which writes the path into any ComboBox with empty text and clicks the "Open" button. The wait is there because closing Mono's dialog before it has listed its folder stops the listing thread. Similar logic is copied elsewhere with small differences: one copy matches the ComboBox by DropDownStyle and also handles "Save", and another sets FileName through the private owner field. I am moving one version onto Ui as the static PickFile, which returns the handler and keeps the tick counter inside it. Each test then just assigns Ui.PickFile(path). That version counts ticks only on forms that have an owner field, so it ignores other dialogs. It proceeds from the tenth call onward, not after the tenth as here, which should still be long enough.

Clicking Open from inside a timer tick can raise a message box. A single timer is probably busy in that tick and cannot answer it. So Ui splits message boxes and dialogs onto two timers. This test should still show that Excelpath ends up holding the chosen path, and that the Parts worksheet then imports.